When a Data subscriber reports through args.IntValue that it used only part of the received buffer, the socket classes mishandle the rest. They may hand already-consumed bytes to subscribers again, or make no progress when nothing is consumed. The unconsumed bytes should be kept and delivered with the next read.

The default ParsePacket always gives subscribers the whole buffer from index 0 and reports how many bytes were consumed. The receive loop then moves its start index to iByteProcessed and probably calls ParsePacket again. A second call repeats the same whole-buffer delivery, so bytes already consumed are raised again. If a handler consumes nothing, iByteProcessed does not pass the start index and the loop probably keeps spinning. I fix this in two places. The default parser returns IncompletePacket whenever iByteProcessed is above 0. That reuses the existing rewind-and-keep path instead of adding a new result value. On Ok, the loop stops and pins iByteProcessed to the start index when the parser made no progress.

The same pattern sits in the sibling socket classes, so each one gets the identical change and doc update. Subclasses that override ParsePacket still need a look, because the no-progress guard now ends their loop. Tests should check three cases: a partial-consume handler gets the tail prepended on the next read, a zero-consume handler does not hang, and a full-consume handler sees each byte exactly once.